Importing a device CSV fails entirely when a row's Manual Input column holds anything other than a recognisable true/false value, such as "yes", "1" or a typo. Other bad cells, like invalid MAC or host ID values, are already dropped quietly, and the row still imports. Manual Input should behave the same way: an unrecognised value should count as false, so one odd cell does not stop the whole import.

The CSV reader walks the text character by character. When it hits the delimiter, a carriage return or a line feed, it assigns the buffered cell to the field whose header index matches. After the loop, the same logic runs again for the last cell. For the ManualInput_Header column, both places call Boolean.Parse on the trimmed text. That throws a FormatException for anything that is not "true" or "false", ignoring case. The exception probably unwinds the whole import, which is out of line with the stated policy that empty cells keep the default and invalid MAC or host ID values are dropped silently.

I'll switch both places to Boolean.TryParse and treat a failed parse as false, so IsFromManualInput only becomes true for a real "true". Both code paths must change together, otherwise a row whose last column is Manual Input would still throw. I'll also extend the comment above the cell handling to name Manual Input alongside MAC and host ID. Empty cells are still skipped by the length check, so they keep the default.

Tests should cover:
- "True", "false" and padded " true " parse as expected.
- Garbage such as "yes" or "1" gives false without an exception.
- All of these hold both in a middle column and in the final column of the last row, with no trailing newline.